The uScript ColorPalette event node never fires. Its ColorChanged output stays silent when a user picks a colour on the palette it is attached to, so graphs cannot react to palette selections. It should raise ColorChanged with the picked colour each time a selection is made.

Right now OnEnable and OnDisable are both empty, so nothing ever invokes the colorChanged delegate. The event exists only as a node output. The fix is to connect the node to the ColorPalette on the same GameObject. In OnEnable I fetch that palette with GetComponent, keep the reference, and subscribe to its SelectedColorChanged event. In OnDisable I unsubscribe through the same cached reference so handlers never pile up across enable cycles. The handler wraps the Color in a ColorChangedEventArgs and invokes colorChanged. If no palette is present, the node simply stays inert and does not throw.

The handler calls colorChanged without a null check. I need to check whether the add accessor or a field initializer makes that safe. The test should attach the node to the palette inside a ColorSelectControl and click a swatch. It then asserts that the palette event fires after the control's own colour event, with red equal to 1.